When another client or the server routes a teleport to the local player through Player.RPC_TeleportTo, QuickTeleport treats it as an ordinary teleport and shortens its timing. Such routed teleports should keep their original timing, just as map debug and console-command teleports already do. Skipped distant teleports should also be logged so users can see why the speedup did not apply.

The postfix on Player.TeleportTo starts a quick-teleport session only for a successful teleport of the local player. A distant teleport is skipped when ExcludedTeleportContext.IsActive is set, and the comment names the map debug teleport and the console command as the contexts that set it. Routed teleports arriving via Player.RPC_TeleportTo, which probably calls TeleportTo, never open a context, so they are sped up. I'll patch RPC_TeleportTo with a prefix that stores ExcludedTeleportContext.BeginRoutedTeleport() in __state. A finalizer, not a postfix, disposes it so the context closes even if the RPC throws, and it returns __exception unchanged. The dispose is null-conditional in case the prefix never set __state. BeginRoutedTeleport itself still needs adding to ExcludedTeleportContext.

In the TeleportTo postfix I'll log through QuickTeleportPlugin.LogExcludedTeleport with ActiveReason, only under the same conditions that cause a skip: success, the local player, distant, and a context active. The skip check itself stays as it is. A test should confirm that a distant teleport inside RPC_TeleportTo keeps its original timing and logs a reason, that the context is closed afterwards even when an exception is thrown, and that a later normal teleport still starts a session.